The pin mapping screen uses its own names for some pin functions and USB power settings: "SigGenFreq" for the oscillator output and "Off" for no USB power. The shared enums have no members under those names, so the screen cannot refer to them. Add these names so the screen builds against the shared model.

The first enum already has a block of alias members that give other parts their own names for existing values. They repeat the attributes because attribute lookups go through the member name, which is why Pio and PioPin both carry the XJLink1/XJLink2 support and the "PIO" output format. The pin mapping screen refers to the oscillator output as SigGenFreq. I'm adding it in that block as an alias of SIG_GEN. It has to carry the SIG_GEN attributes as well: XJLink2 support only, the "SIG_GEN" preamble output and the "Oscillator Output" format. If it lacks them, lookups by that name come back empty. I should check SIG_GEN's own attributes to be sure this matches.

In the USB power enum, I'm adding Off as an alias of Neither, meaning no pin is powered. Default needs a trailing comma for that. Because Off shares Neither's value, converting it to a string may give either name, so anything that formats this enum probably needs a look. A test should check that SigGenFreq equals SIG_GEN and that its attributes resolve when looked up by that member name. It should also check that Off equals Neither.